The sound settings code in SoundManager is cluttered with pointless casts. Integer literals passed to PlayerPrefs are written as (int)1 and (int)0 even though they are already ints. Along with similar clutter elsewhere in the project, this makes the code noisier to read. It should be tidied without any change in behaviour: the same keys, the same stored values, and BGM and SE still enabled by default on first launch.

In SoundManager, the startup check reads "soundActive" with a default written as (int)1. The four toggle methods, setSoundActive, the method that disables sound, setSEActive and the method that disables SE, each store (int)1 or (int)0 under "soundActive" or "seActive" and then call PlayerPrefs.Save. The literals are already int, so the casts do nothing. They only suggest that some conversion is happening when none is. Dropping them gives identical overload resolution for GetInt and SetInt and identical stored values.

I could go further, for example by pulling the key strings or the 0/1 values into constants, but the goal here is a zero-risk cleanup, so I'll leave the structure and names alone. The edge cases to keep are the missing-key default of 1, so BGM and SE stay on at first launch, and the existing semantics: disabling sound calls StopBGM, while disabling SE leaves playing effects alone. This cleanup doesn't touch either. In the news controller, a local GameManager.GAME_STATUS variable is assigned but never read, so it goes too. A test should pin down that a fresh PlayerPrefs leaves soundEnableFlg true, and that each toggle writes exactly 1 or 0 to its key.